After releasing the mouse on the edit overlay, later resizes of the movable window or panel are no longer saved to the config file, and entering edit mode can leave the control with an outdated width. Resizes after a drag must still persist, and the overlay must match the control's real size when it appears.

Two faults show up together. In the mouse-up handler in edit mode, I clear InterbloccoLetturaScrittura so ScriveImpostazioniFinestra can run, then set it back to true. While it is set, Resize, VisibleChanged and LeggeImpostazioniFinestra skip their saves and loads until something else clears it, so every resize after the first drag is lost. Leaving the interlock cleared after the write fixes this. I keep the explicit assignment so the intent is obvious, even though it now repeats the earlier value.

The second fault is in the code that turns edit mode on. Once m_bResizeAttivo is set, it assigns FormTemp.Height and then FormTemp.Width. The Height change fires FormTemp_Resize, which copies the overlay's size onto the control while the overlay still has its old width. That stale width then overwrites this.Width, and the following FormTemp.Width assignment reads the wrong value. Assigning FormTemp.Size = this.Size sets both dimensions in one step, so no half-updated size gets copied back. The same two edits are needed in the sibling class. Tests should release the mouse over the overlay, resize, reload the config file and assert that the saved Width matches the new size, for both the window and the panel.